The crooked sections dialogs still call the host runtime through the old Ixritra.GXNet namespace. The runtime wrapper has been split and its core services now sit under GeoEngine.Core.GXNet. Until the form's calls follow that move, the form will not build against the new assemblies. Those calls are the interactive check, aborts, clearing the error state, and the dummy constant. The dialog should keep behaving exactly as before: the same interactive display, the same abort and cancel handling, and the same Undefined length display.

Today this form calls several host-runtime members through the Ixritra.GXNet namespace. The show routine checks CSYS.iInteractive before calling ShowDialog. It turns an ApplicationException that carries text into CSYS.Abort with that text. Any other exception goes to CSYS.Abort wrapped by CreateGXFailureMessage. The OK handler calls CSYS.iClearErrAP after an error and resets DialogResult to None. The length label compares the start and end values against Constant.rDUMMY. It computes a length only when neither value is dummy and start is below end. The wrapper has moved: CSYS and Constant now live in GeoEngine.Core.GXNet. The sibling vertical-window form and the ViewMeta tools are being repointed the same way. In ViewMeta, CEMAP moves separately to Ixritra.Desktop.GXNet.

I'll fully qualify each call to the new namespace rather than add a using directive. The file already spells out full names everywhere. A using directive could also clash with unqualified names such as CSYS if the desktop namespace is imported elsewhere. This is a pure rename, so the logic stays the same. The dummy-and-order check for the Undefined label and the interactive branch are untouched. The ViewMeta forms also change their base-constructor call to cast the int handle to IntPtr. That cast probably doesn't apply here, but I should check this form's constructors too. Tests should pin down that a dummy start or end value still shows Undefined, and that start not below end does too. A valid pair should give a length rounded to one decimal. An empty-message ApplicationException should still end up on the cancel path rather than the abort path.